On the "extra" tabs for delivery lines and line details (drl_leveringsregelextra*, drl_leveringsregeldetailextra*), each combo is mapped to a dataset column. The mapping takes the combo name and removes the tab's number suffix. Today it removes that number everywhere in the name, not only at the end. A field whose name itself contains the digit therefore maps to the wrong column or to none at all, and its values are lost or the import fails. I want only the trailing page number stripped, so every field lands in its proper column. The same fix is needed on the other schemas that use the same pattern.

Right now, for each combo on a drl_leveringsregelextra tab, the code finds the suffix by removing "drl_leveringsregelextra" from the tab name. So "drl_leveringsregelextra1" gives "1". It then calls Replace with that suffix on cmb.Name. The result is used three times: as the index into the regel row, and twice to look up DataType and MaxLength on DIRECTELEVERINGREGEL.Columns. The detail branch does the same thing with "drl_leveringsregeldetailextra" against DIRECTELEVERINGREGELDETAIL. The existing comment already admits the flaw: Replace removes every occurrence of the suffix, not only the last one.

That is the cause. String.Replace has no notion of position. On tab 1, any combo whose base name contains a "1" has that digit cut out of the middle as well as the end. The mangled name then either misses the column, so the Columns indexer probably gives nothing usable, or it hits a different column. The bug stays hidden as long as the column names in use happen to contain no digit that matches the page number. That is why it is easy to miss.

I don't want to inline the fix as EndsWith plus Substring at each call site. There are three uses per branch, two branches here, and the same expression shows up in the magazijnlocatie, pos_bonregel, adv_regel, staffeltabelregel and projectmut schemas. A string extension method, WithoutPageNumber, taking the suffix keeps every call site a one-for-one swap. It leaves CleanUpData unchanged, still receiving the full combo name. I'm leaving the suffix derivation itself alone. Stripping the prefix from the tab name is fine because the prefix is a literal and appears once.

On edge cases, the helper should remove the suffix only when the name actually ends with it, and otherwise return the name unchanged. An empty suffix, from a tab named exactly the prefix, must be a no-op, not an error. Multi-digit pages such as "12" have to be treated as one unit, so "X12" becomes "X", and "X112" becomes "X1" rather than losing the middle digits. I should also check whether any combo name carries the page number somewhere other than the end. If one does, the old code happened to work for it and the new code won't. The comment that describes the Replace-everywhere behaviour also has to go, since it will no longer be true.

Beyond this file, every schema that uses the Replace pattern for extra tabs needs the same swap, across both the 5_56 and 5_66 namespaces. A unit test for the helper should cover several cases: "Aantal1" with "1" gives "Aantal", a name with an inner "1" keeps it, a name with no trailing suffix comes back untouched, an empty suffix is a no-op, and a two-digit page strips both digits.